The music and sound on/off buttons in the main menu can fail to update their icons. When a toggle reports a negative result, the code uses that negative value to pick a sprite, which throws an index error instead of showing anything. The fallback branch is identical to the normal one, so it protects nothing. The button icon should always reflect the current on/off state without errors.

Right now `MusicOnOffBTN` and `SoundOnOffBTN` compute `index` either from `ToggleMusicVolum()`/`ToggleSoundVolum()` or, without a toggle, from the source volume cast to int. Both branches of the following `if (index >= 0)` do the same thing: they index `musicOfOnSprites`/`soundOfOnSprites` with `index`. So the `else` branch only runs when `index` is negative, and then it always indexes the array with a negative number and throws. A toggle that reports something below zero probably means "no usable index". That case crashes instead of falling back.

I'll make the non-toggle path produce -1 and let the `else` branch read `musicSource.volume`/`soundSource.volume` cast to int. The no-toggle call still picks its sprite from the current volume, as before, and a negative toggle result now does the same instead of crashing. I'm not moving the volume read into the ternary's first arm, so the toggle's own return still drives the normal case. Both methods need the same fix. A test should check that calling with `false` shows the sprite for the current volume. It should also check that a negative toggle result no longer throws. The int cast of the volume still needs a look, since it truncates any fractional value.